The IoC container's cache of resolved instances sits in a private static field named "Rot", which is unclear and hard to read. The field should get a name that says what it holds. The test setup resets that cache by reflection, so it must still find the field and clear it after the rename.

The test fixture's setup does several resets by reflection. It nulls out the Lean Touch static events, touches ServiceLocator.Instance, and then clears IoC's private static cache dictionary, which it finds by the string "Rot". This stops singletons resolved in one test from leaking into the next. The IoC class is renaming that dictionary to Instances because that is what it holds: resolved objects keyed by type, each with its singleton flag. The reflection lookup is keyed by a string, so the compiler will not catch the stale name. GetField would return null, and the null-forgiving operator would hide that until a NullReferenceException at setup time.

I am only changing the string to "Instances". An internal reset method on IoC would be sturdier. However, the test already uses reflection for the other statics, so I am keeping that pattern. It is still worth a search for other places that use the "Rot" string. The existing tests already pin the key behaviour: setup succeeds, and each test starts with an empty instance cache.